The default chest settings on loot table entries use one-off enum values, specific to a single case, as their defaults. New entries should start from a neutral "Normal" chest type, size and orientation, so that loot configured without explicit chest settings gets standard behavior and not a treasure chest facing right.

Right now a new LootTableItem defaults chestType to ChestData.ChestType.Chest, chestSize to ChestData.ChestSize.TREASURE_CHEST and chestOrientation to ChestData.Orientation.RIGHT. Those are particular cases, not baseline values, so any designer who leaves the fields alone silently gets a treasure-sized, right-facing chest. The enums in ChestData are being given a Normal member, and I want these field initializers to point at it. I'm keeping the choice on the enums rather than adding a separate "use default" flag, because that keeps the serialized fields as they are. The audio check in the zone visual handler now compares against AudioPriority.Normal in the same way, so the pattern matches there.

Because these are serialized fields, assets that are already serialized probably keep their stored enum values. If the enums are renumbered, stored integers could map to different members, so the ChestData enum ordering still needs a look. A test should confirm that a freshly constructed LootTableItem reports Normal for all three fields.